When a saved configuration is loaded while the same file type is already selected, the extra tabs and mappings the user added beforehand remain. The saved ones are then added on top, producing duplicate tabs such as a second EAN tab. Loading a configuration should always start from a clean set of tabs for that file type.

LoadConfig looks up the configuration row, checks that its BESTANDSTYPE is available in cmbBestandstype, and then assigns SelectedItem. It then walks the TABS/TAB rows to add the extra tabs and restore the mappings. Rebuilding the tab pages probably happens in cmbBestandstype_SelectedIndexChanged. Assigning the same item that is already selected fires no index change, so nothing is reset. Extra tabs the user added by hand, such as art_eanextra, and their mappings survive. The saved tabs are then appended, producing art_eanextra2.

The fix is to call the handler directly with Nothing arguments when the current selection already equals the configuration's type, and then assign as usual. I prefer this to clearing SelectedItem first, which would briefly fire the handler with no type selected. It also beats duplicating the reset code. I still need to check that the handler ignores sender and e. The test should select "Artikelen", add an extra tab, map a field, load the saved config, then assert that art_eanextra1 exists, art_eanextra2 does not, and the saved mappings are restored.